The code that builds the 25 header columns of the `lstMap` list view uses confusing local names: `columnHeader1`, which reads like a designer-generated single header, and the misspelled `widthCulomn1`. They make the setup hard to read and maintain. Give them clear, correctly spelled names, with no change in behaviour.

The block creates an array of 25 `ColumnHeader` objects. Each gets the width `this.lstMap.Width / 25` and a single-space text, and the whole array goes into `lstMap.Columns` through `AddRange`. The logic is fine. The trouble is the names: `columnHeader1` suggests one designer-made header, not an array, and `widthCulomn1` is misspelled and has a needless suffix. I will rename them `columnHeaders` and `columnWidth`, since those say what the values hold.

This is a local rename only, so nothing outside this method should refer to these names. A quick search for the old names is still worth doing. Behaviour must stay the same: 25 columns, the same integer-divided width, and the same text. I could also pull the repeated literal 25 into a constant, but I'll keep this pass a pure rename. A check that the list ends up with 25 columns of that width is enough to confirm nothing moved.